The kinds of animation change (speed, pattern and the kinds that carry only a time) have awkward, partly misspelled names such as ChangeInvetFade. These names now need to be readable, because a dialog for adding a new change will list every kind by name for the user to pick from. The kinds should get clear, consistent names. Both the editor for existing changes and the flow for adding a new change must keep working under those names. Each kind must still open the right editor, and the kinds that carry no value must still allow only their time to be edited.

This code branches on `AnimationChange.ChangeType` in two places. When an existing change is edited, five kinds carry no value. For those, `ChangeTimeForm` opens and only `StartMs` is edited. `ChangeSpeed` opens `ChangeSpeedForm` for an int speed. `ChangePattern` opens `ChangePatternForm`, casts `Value` to `Pattern` and compares it by reference. When a new change is added, the value-less kinds fall through with nothing extra to do. The pattern and speed kinds open their forms and write `StartMs` and `Value` back onto the new `anim`.

The enum members are being renamed to CHANGE_DIRECTION, FADE_IN, FADE_OUT, PAUSE, STEP, CHANGE_SPEED and CHANGE_PATTERN. Every case label here names those members, so both switches have to follow or the project stops compiling. I could keep the old member names and attach display text through an attribute or a lookup table. The new add dialog fills its combo box straight from `Enum.GetValues(...)`, though, so the member names themselves are what the user reads. Renaming them keeps one source of truth and avoids a second table that could drift out of sync. The structure of the two switches stays the same. Only the labels change.

The main risk is grouping. The five value-less labels must be exactly the kinds that have no value. A kind that lands in the wrong group would open the wrong editor or treat `Value` as the wrong type. A kind with no label at all would probably do nothing when edited, with no error. The add dialog also exposes `SelectedType` as an int cast from the enum. The numeric values therefore matter, and they probably also matter wherever changes are saved or sent. I still need to check how the enum's values are assigned. I also need to check whether anything persists or parses these types by name, for example with `Enum.Parse`. If something does, existing data written with the old names would no longer load, and it would need a mapping. Other switches over `ChangeType` elsewhere in the project need the same update.

Tests should confirm four things. Every member of the enum reaches the intended branch in both the edit path and the add path. Editing a value-less change alters only its time. Adding a speed change stores an int. Adding a pattern change stores a `Pattern`. Finally, the add dialog's combo box lists every member, and `SelectedType` round-trips each member's int value.